Two things on the game-over screen show stale values. After the diamond reward is paid out, the in-game diamond counter keeps showing the balance from before the payout, even though the saved balance is correct. And after a round that earns no scoreboard bonuses, the scoreboard total does not clearly show "+0". The counter should match the saved balance right after each payout, and an empty scoreboard should show an empty table with a "+0" total. The game-over tests should also cover a round whose bonuses include a higher-level entry with a multiplier above one.

In the game-over test, the seeded round sets `cutTotal`, `escapeTotal`, one graded-cut bucket (`cutGradedStat[4] = 2`) and a few other counters. That gives a scoreboard with two low rows, "Card Cutter Lv1" at x1 and "Warm Up Lv1" at x0.5, a "+24" total and a final score of 40. None of these rows goes above level 1, so the scoreboard path for higher levels and larger multipliers is never tested. After the diamond award the test checks `PlayerProperty.Diamond` but never the number the player sees. After the second round, played with zero input, it checks that the score is lower, that no New Record appears and what the local top-100 list reads. It says nothing about what the scoreboard shows.

The diamond counter is wrong because of ordering in `UI_AwordDiamond`. It calls `Game.UI.UIGaming.Refresh()` before `PlayerProperty.DiamondAdd(num)`, so the refresh reads the old balance, and the label falls one payout behind until something else redraws it. The fix is to add first and refresh second. I keep the refresh rather than having the label read the balance lazily, because the payout is the one place that knows the balance just changed. The save can stay where it is.

The "+0" case probably comes from `UI_LerpNumber`. Its `Num` setter only stores the target. The shown value is then eased toward that target, and the label is presumably redrawn as part of the easing. If the target already equals `m_ShowNum`, nothing runs, so a fresh scoreboard whose total is 0 may never write its text. The smallest fix is in the setter: when the new value equals the shown number, call `Refresh()` right away. That avoids restarting an animation just to land where it already is, and it leaves every real transition animated as before. It is worth checking how `m_ShowNum` starts out and whether other users of this widget relied on the silent no-op.

For the test data, I move the round to `cutGradedStat[0] = 2` and `cutGradedStat[4] = 5`. With this seed the board becomes "Star Collector Lv3" at x2 above "Card Cutter Lv1" at x1, the total becomes "+48" and the score becomes 64. Every value that follows from that score has to move with it: the ranking server response (`"result":64`), the upper bound on the second round's score (now 63), and the local top-100 list, which should read "64" and then the second score.

The test should pin down three things. First, the Gaming diamond label reads exactly `100 + first` immediately after the award. Second, the zero round's scoreboard has no title rows and a total of `"+0"`. Third, the new row order, titles and multipliers for the higher-level case. Reading `host.Show()` again right after `PlayRound(host, 0)`, before any clicks, keeps the "+0" check from being satisfied by a later redraw.

Elsewhere the same work touches other areas: the home menu test gains a check on the Clear button title, and `Knife` uses `camZ` instead of a hard-coded 80 for the touch depth. Those are separate and need no change in this test.